Parsing the version and serial-number replies from devices needs three readers the decoding helpers lack. One reads a single byte. One reads a little-endian float. One takes a fixed-size byte field exactly as sent. Each should read at the current position and move the position past what it read, like the other readers, so record parsing stays uniform.

The decoding helpers work on an IList<byte> with a position passed by ref. Number flips bytes between the machine's order and little-endian, and the wider readers probably use it. The version and serial records hold single-byte ids and counts and fixed-length byte fields such as the GUID, SN and version strings. Some values are probably floats. None of these can be read today. I'll make the raw-buffer reader the base. It checks that nPos and nLen are not negative and that nPos + nLen does not pass data.Count. If the check fails, it throws ArgumentOutOfRangeException before nPos moves. Otherwise it copies the bytes unchanged and advances nPos. The float reader then takes four bytes through it, runs them through Number and calls BitConverter.ToSingle, so byte order lives in one place. The byte reader just indexes, so a read past the end fails in the collection's own indexer, not in my check.

Tests should check that nPos advances by 1, 4 and nLen. They should check that 00 00 80 3F reads as 1.0f on any host. A zero-length read at the very end should give an empty array. An over-long or negative read should throw and leave nPos untouched. The returned buffer should be a copy, not a view of the data.